The PDF toolkit command-line sources have small readability problems across several commands: the merge step wraps a Directory.GetFiles call in needless parentheses, and other files have misleading variable names, unused locals and redundant casts or qualifiers. The behaviour should stay exactly the same, and the code should read cleanly for maintainers.

In the merge code, when an input folder is processed, the list of PDF files to merge comes from Directory.GetFiles on the input folder, filtered by toolkitArgs.MergeWildCards, top directory only, and turned into a list. The call sits inside an extra pair of parentheses before ToList. Those parentheses do nothing for precedence, since member access already binds the way it is meant to here. They only make a reader stop and wonder whether a cast or grouping was intended. I drop them and chain ToList directly. The result is the same list, in the same order, with the same wildcard and search option.

This belongs with the same cleanup pass in the other commands. There, outputfi becomes imagePrefix, the bookmark list stops being called AttachmentItems, and the unused password locals and doubled cast parentheses go away. Nothing changes at runtime, so no new test is needed. The merge behaviour should still be pinned down by the existing tests, if there are any: merging a folder gives the same output file, including the %dirname substitution.